When grouping elements, the row filter for the Id field drops the condition whenever the grouping value is not a string, for example an integer element id. Rows then go unfiltered by Id. Non-string Id values should be matched by the filter just as string ones are.

The loop over GroupingFields treats the Global_Id field specially and does not send it through GetString4RowFilter. A DBNull value becomes an "is null" clause, and a string value is appended without quotes as "[field]=value". Any other type, such as an integer id, matches neither branch. NullOperator then stays as just " AND ", which is appended to RowFilter without a comparison. The filter is either malformed or missing the Id condition, depending on what comes after it.

The smallest fix is a final else branch that appends "[field]=" followed by val, relying on its default string form. This works for numeric ids because those also need no quotes. I keep the string branch so that existing behaviour does not change. I also update the comment to say that any non-null value is inserted unquoted. A test should build a grouping field whose Id is an int and check that the RowFilter contains "[Id]=<n>". It should also check that string and DBNull values still produce what they did before.